The work-result submission code and its neighbours have picked up misspelled and inconsistent names. Examples include `userids`, a loop variable called `itemList` that actually holds a user id, a PascalCase local `OtherNodeUserId`, and a vague `newWorkResult` for something that is a `WorkTaskResult`. Elsewhere there are `SyncAlertCinfigurationAsync`, `GetbaseDataOfDeviceStates`, `statues`, and a status value spelled `Excuting`. These make the code harder to read, search and review. I want them corrected to consistent, correctly spelled names that follow the usual C# casing rules, with runtime behaviour left exactly as it is.

Right now, the submit path builds a `WorkTaskResult` into a local called `newWorkResult` and inserts it with `autoSave: true`. If `BusinessData` is present, it turns `approvalNodeUserId` into strings in a list called `userids`, using a loop variable named `itemList`. It joins that list with "|" into `flow_nextNodeCandidateUserIds`, builds a `BusinessDTO` from the entity's id, assigned person and start time, and starts the process. It then calls `Submit` and `UpdateAsync`. Further down, another branch passes a local `OtherNodeUserId` into `SubmitDataToProcessAsync`. None of these names is wrong for the compiler, but each one misleads a reader a little. `itemList` suggests a collection. `userids` breaks camelCase. `OtherNodeUserId` looks like a property. `newWorkResult` hides the fact that the type is a task result.

The root cause is naming drift, not a logic fault. So I am limiting this to renames. I rename `newWorkResult` to `newWorkTaskResult`, `userids` to `userIds`, `itemList` to `userId`, and `OtherNodeUserId` to `otherNodeUserId`. Every use of each local has to be updated together: the `UpdateWorkResultInput` calls, the insert, the `BusinessDTO` fields, the `Submit` call, the `(List<string>)` cast with the count check, and the final update. If one is missed, the code fails to compile rather than quietly changing meaning, which is reassuring.

I could also tidy the logic while I am here. For example, `approvalNodeUserId` is created empty just before the loop over it, so `userIds` is always empty on this path. The `TryAdd` and the later `ContainsKey` lookup also look redundant. That deserves its own look. Mixing it into a rename-only change would make review harder and could alter what gets sent to the workflow engine. So this change keeps control flow, strings and method calls identical.

The same cleanup reaches other files. `SyncAlertCinfigurationAsync` becomes `SyncAlertConfigurationAsync`, so the helper's declaration and every caller in the work-flow and patrol-model services must move together. `GetbaseDataOfDeviceStates` becomes `GetBaseDataOfDeviceStatesAsync`, matching the async suffix convention, along with its one call site. A couple of locals are fixed: `flowAblePagedDto` becomes `flowablePagedDto`, and `CreateUpdateAlertConfigurationReceives` becomes `createUpdateAlertConfigurationReceives`. In `GetMeWorkDataPolicyAsync`, `statues` becomes `statuses`, and the tuple element `satsuses` becomes `statuses`. Callers that read that element by name need checking.

The riskiest item is the enum member `WorkResultStatus.Excuting` becoming `Executing`. Locals are private, but an enum member name can leak. If the enum is ever serialized or stored as a string, or a front end matches on the text, the rename changes what goes over the wire or into the database. The numeric value should probably stay the same. Still, I need to search for JSON string-enum converters, localization keys and any persisted string values before relying on that. The public helper rename likewise needs checking for callers in other modules.

For verification, the main guarantee is that the solution builds and existing tests pass unchanged. A test around the submit path should pin down three things. It should insert a `WorkTaskResult` for an existing task record. When `BusinessData` is supplied, it should set `initiatorUser` and `flow_nextNodeCandidateUserIds` in the variables and call `Submit` with the process instance id. It should throw the user-friendly error when the task record is missing. A second check should confirm that the receive and audit filters still produce the Executing and WaitSubmit statuses, and that a string-serialized enum value is handled as intended.